The DB2 usage-list node cannot be built without naming a schema, although the related list nodes for variables and associative array types should also allow omitting it. Callers that want the list across all schemas need a schema-less form. The DB2 code is also moving its FastData references to the shared namespace.

Today UsageListListTrl's public constructor demands both a connection and a schemaName. It folds the schema into the location through CombineLocation, with conn.TypeTrlPath and "USAGELIST", and then calls CheckStringIsNotTrl on the schema. The easiest fix is to give schemaName a default of null, so callers can leave it out, instead of adding a second constructor. VariableListTrl and AssociativeArrayTypeListTrl get the same default, so the three list nodes behave alike. The catch is that null now flows into CombineLocation and CheckStringIsNotTrl. I still need to confirm that both accept null and that CombineLocation then builds a location with no schema part, and doesn't give an empty segment or throw.

Separately, this file imports Quest.Toad.FastData. I'm switching it to Quest.FastData, because the new DB2 helpers return Quest.FastData.FastTable, and any other file using the old namespace probably needs the same switch. A test should build the node with no schema and check the location it produces, and also check that a plain schema name gives the same location as it does today.